The "Week - Weekdays Only" layout goes wrong in several ways. If the start date falls mid-week, the sheet shows the following Monday to Friday, but items later in that week are missing. All-day events that run past Friday, such as a Thursday-to-Saturday trip, are not laid out within the weekday columns. An all-day item whose text wraps, for example one with a location on a second line, does not get its full height. Leftover rows in the all-day area can also be deleted when there is nothing to remove. The weekday sheet should show the right week with all its items, sized correctly.

The start date is processed in steps. First, endDate is computed from startDate as startDate plus seven days per week, minus one. Then a loop moves date forward to the first Monday, and curEnd is date plus four. Data is fetched with endDate. So for a Wednesday start, the sheet shows the next Monday to Friday, but endDate still ends on the Tuesday after startDate, and anything from Wednesday onward in the shown week is never retrieved. I will recompute endDate from the adjusted date, using the same formula, straight after the loop. The comment should say that the "+13 days" example assumes a Monday start.

In the per-week loop, PopulateAllDayArea receives endDate, which is the end of the whole run. That lets an all-day item reach past the Friday of the week being drawn. Passing curEnd limits each week's all-day area to its own five days, so a trip from Thursday to Saturday should be clipped to the Thursday and Friday columns. I prefer this to clamping inside PopulateAllDayArea, because the caller already knows the week bounds. Other callers of that method still need a look.

While trimming leftover all-day rows, the Delete on the range from firstExtraRow + 1 to lastExtraRow runs before the lastExtraRow > firstExtraRow check. When the two rows are equal, those corners are reversed and Excel probably still deletes a real row or two. I will move the Delete inside the guard so nothing is removed unless extra rows exist.

In the height measurement, testCell is widened in steps of 0.5 until it matches cellRange.Width * totalColumns. When cellRange is the cell itself, that multiplied target is probably too wide. The text then wraps less and the height comes out short. I will use cellRange.Width alone in that case and keep the multiplied target otherwise.

The tests should pin down the following. A Thursday-to-Saturday trip with a location line sits in all-day rows 3 to 4, across columns 20 to 31. A Wednesday start date gives a sheet named "Mar 11 - Mar 15". A Thursday event in that week appears in its timeslot.